The AutoCAD release number that AcadApp reports is computed from the version string "18.2". That computation depends on the machine's culture. On a German (or any comma-decimal) system it does not yield 18.2, so any code that compares releases misbehaves there. The release should come out as 18.2 no matter which culture is active, and a test should guard this.

Right now AcadApp.GetAcadRel calls Convert.ToDouble(_AcadVer) with no format provider, so the current culture does the parsing. Under de-DE the dot is a group separator, not a decimal mark, so "18.2" is not read as 18.2. Passing CultureInfo.InvariantCulture is the natural fix. The version string always comes with a dot, whatever the user's locale, so pinning the culture matches the data. Replacing the dot with the local separator would also work, but it is clumsier and easier to get wrong.

For the test, the existing assertion on AcadRel only runs under the test machine's culture, and the public value is probably computed once at load. So I call the private static GetAcadRel through reflection while CurrentCulture is set to de-DE, and expect 18.2 back. The culture is restored in a finally block so later tests are unaffected. That needs System.Globalization and System.Reflection imports. If the method is ever renamed, the reflection lookup returns null and the test fails loudly. I accept that.